The start-up tests that check how a refused server request is handled each build the same scenario by hand. They reset the engine and servers, load the main scene with one operation refused, wait for the error dialog, then flip the server to answering and press Retry. The copies have already drifted. One does not clear the cached cube data, one does not reset the console's batch-log flag, and they refuse different sets of requests. I want one shared way to stage "this operation is refused until Retry", so every such test starts from the same clean, new-run state.

Today two tests in the start-up test class stage a refusal separately. The theory RefusedStartupRequestWaitsForItsDialogsRetry does several things inline. It resets EngineHost, Server and the pending error-dialogue actions, then sets Utility.Console.BatchLog to false. It loads MainScene with a handler that answers ReturnCode 1 "busy" to requests of the given operation that lack parameter 1. Finally it runs up to 100 frames until an open GenericErrorDialogue exists. RefusedCubeDataIsAskedAgainOnRetryAndTheCubeTypesLoad repeats most of that. It clears the CubeDataRequest cache, but it leaves BatchLog alone and refuses every operation-48 request regardless of parameter 1. Neither difference looks intended. They are just where two copies of the same scenario happened to diverge.

The divergence matters because these tests depend on global state. If the cube cache is left warm by an earlier test, the theory starts from something other than a new run. If BatchLog is left true, the cube test starts from a different console state than its sibling. I want a single static helper, Refuse(operation, out Action retry), that performs the full reset and the load, waits for the open dialog, and returns it. The retry callback turns refusing off and invokes the dialog's confirm action, the same two steps each test does by hand now. Returning the dialog and handing back retry as an out Action keeps the shape each test needs. The theory can still run its ten extra frames, count sends and assert BatchLog is still false before retrying. The cube test can retry immediately.

The cube test currently keeps the MainCompositionRoot returned by MainScene.Load so it can build ICubeTypeRepository and ItemSpriteNameProvider from its container. With the load moved inside the helper, I could pass the root back through another out parameter. It is simpler to read MainCompositionRoot.current after the retry, which should be the root this load just started. That keeps the helper's signature focused on the refusal itself. The FriendListState resets (CachedCrates and hzp) belong only to the theory, so they stay in that test rather than moving into the helper.

One edge to check is the unified refusal predicate. The cube test will now refuse only operation-48 requests without parameter 1, where before it refused all of them. Its assertion counts every operation-48 request received and expects 2: one refused, one after Retry. That holds as long as the cube-data request probably never carries parameter 1, which I should confirm before relying on it. The theory gains a cube-cache clear it did not have. It never asserts on operation 48 traffic for its other operations, so a cold cache should only make it closer to a real first run. Still, its expected send counts need rechecking, because the inline data includes operation 51 with 4 sends.

The self-referencing answer closure stays as it is. It captures the previous handler returned by server.On and falls through to it once refusing is false. The helper only owns the refusing flag, which is exactly what retry needs to toggle.

What the tests should still pin down does not change. A refused start-up request opens one dialog and the start-up waits without setting BatchLog. The number of refused sends matches the per-operation count. After Retry the start-up reaches BatchLog true and the dialog closes, and for cube data the request is asked again and the cube types and item sprites load. While tidying, I also want to drop unused out locals elsewhere in the tests, such as the bar variables from PartySlot in the social screen tests.